The test suite walks through each job listed in the shared JOBS.md, but it never checks the game rules those jobs depend on. Nothing confirms that a puzzle only counts as won once every piece is in its own slot, that "next" cycles back to the first animal after the last one, that a piece dropped on the wrong slot is bounced back, that dragging a placed piece away clears its flag, or how Escape behaves while playing and while paused. These rules should be pinned down by tests so that regressions in them are caught.

Right now the Jobs class plays each job from JOBS.md through the example with typed commands such as click, drag, key and wait, and it reads game state straight from statics like Animal.ok_Num, Animal.winF, Animal.B_arr, Animal.nowNum and Animal.nowAnimal. The jobs are covered, but the rules beneath them are not. A change in how placement flags are set or cleared, or in how Escape is routed, could leave every job test passing while the game behaves wrongly. I want a second group of tests after the job tests, and I'll change the header comment so it says the class covers both.

I'll reuse the helpers the class already has: Play, Place, Win, Run and Find. The win rule gets tested by placing three of the pieces. ok_Num should read 3, winF should be false and there should be no "win" object. For wrapping, I run Win and next_btn five times and expect nowNum to be 0, nowAnimal to be "cow" and cow_pic to exist. A piece placed on another slot should end up back in the tray. I check x between 2 and 5, and that B_arr holds no true. Dragging a placed piece to 0 3 should clear B_arr[0]. These are checks on state and positions, not on how the code gets there.

I'll cover Escape from two sides. While playing, it should show the leave prompt with the puzzle still loaded. No_btn should remove OutScene. Escape followed by Yes_btn should unload puzzle_2x2(Clone) and bring back farm_btn. While the pause panel is open, two presses of Escape plus a one-second wait should leave pause_bg in place, and pause_Move.Direction on pause_btn should stay false. That last check probably depends on what false means in pause_Move, and I need to confirm it. The other files that change along with this one probably include JOBS.md or the example. I still need to check that Place bounces pieces the way the test expects, and that tests running in sequence reset the Animal statics cleanly.